The station app fails to start under Mono. At startup it reads the current Windows user's SID to name its per-user signal and to secure the wait handle, and Mono throws NotImplementedException there. The app should launch on Mono too, keeping separate signals per user and unchanged behaviour on Windows.

Right now startup calls WindowsIdentity.GetCurrent().User twice. Once is for sid, which the comment says goes into the open-event name so each user's signal stays separate. The other is for the EventWaitHandleAccessRule that grants the user FullControl. On Mono that property throws NotImplementedException, so startup dies before the mutex check. I'll read the identity once through a small helper that catches only NotImplementedException and returns null, so any other failure still shows up. When it returns null I fall back to Environment.UserName for the name. That still separates users, though by name rather than SID. I skip the access rule, so the handle keeps its default security. On Windows nothing changes, and reading the identity once also drops the duplicate call.

The same Mono push needs the layout code to stop depending on DeviceDpi, which is handled separately with a 96 baseline. A test should pin down that a Windows run still builds the name from the SID and adds the rule, and that on Mono startup completes with the user name in the signal name.